When I pick PST files and press continue, the app skips the review step and goes straight to compression. It also silently applies a fixed set of options: splitting, removing empty folders and duplicates, removing calendar items, and others. I never get a chance to review or change them. The source tree also shows only one root entry, so I cannot see each PST's own folders. I want the summary page to appear first, carrying over my attachment and cleanup choices, and each selected PST to appear with its folder hierarchy. The embedded video recovery also needs to use the raw NAL recovery approach.

Right now the continue handler builds a `CompressViewModel` directly and makes it the current view. It passes the user's attachment and deleted/junk choices, and after them a long list of literal values: `isSplit: true`, `isEmptyFolderRemove: true`, `isDuplicateFileRemove: true`, `IsRemoveCalendar: true`, `dropdownSelected: "MB"`, an empty date-range list, and so on. Those are decisions the summary page exists to let the user make. Hard-coding them here means every run splits, deduplicates and strips calendars whether the user wanted that or not. The cause is simply that this flow bypasses the summary step.

I route through `SummaryViewModel` instead. It is constructed with only the PST list, `Nodes`, the destination path and the six attachment and folder flags the user actually chose on this screen. I store it in `MainViewModel.Instance.SummaryPage` and then set `CurrentView` to that same instance. Keeping it on the main view model rather than only as the current view probably lets later pages navigate back to it and keep its state. That requires `SummaryViewModel` to have a constructor matching this shorter argument list, and `MainViewModel` to expose a `SummaryPage` property. Both still need a look. The summary page is then responsible for eventually building `CompressViewModel` with real user choices.

The summary and compress pages also need something meaningful in `Nodes`. Today only `rootNode` is added before `AnalyzeAllNodesInBackgroundAsync` runs. After the root, I add one `SourceNode` per selected file whose `Kind` is `FileKind.Pst` and that still exists on disk. Each PST is opened with `PersonalStorage.FromFile` inside a `using`. Its item count comes from `GetFolderTotalItemCount(storage.RootFolder)` and its icon from `GetFolderIconPath(null)`, so I need to confirm that method tolerates null. A recursive helper walks the subfolders through `GetSafeSubFolders`. It skips anything `IsUnwantedFolder` rejects and builds `FolderPath` by appending a backslash and the display name to the parent path, starting from the PST's file path. It also records `ContentCount` and the `FolderInfo`.

I reuse the existing safe-enumeration and unwanted-folder helpers rather than writing a separate walker. That keeps the tree consistent with whatever the root node already shows. A PST that fails to open is logged through `CLogger` with its file name and skipped, so one corrupt file does not wipe out the whole tree.

There are a few edge cases. Each node keeps its `FolderInfo` after the storage is disposed, so I need to check whether anything later reads contents through that reference; if it does, that work has to reopen the file. `AnalyzeAllNodesInBackgroundAsync` now sees the extra PST nodes, and it may double-count items already under `rootNode`, so that needs a look. Two folders with the same display name under one parent produce identical `FolderPath` values.

Separately, the video recovery field changes type from `AvccToAnnexBRecoveryService` to `RawNalRecoveryService`. It is still built with the ffmpeg folder, and I keep the field name `_avccRecovery` so the call sites stay put. Those call sites must match the new service's methods. Tests should pin down four things. Continuing lands on the summary page, with `SummaryPage` and `CurrentView` being the same object. The user's attachment flags arrive intact. There is one node per existing PST, with unwanted folders excluded. An unreadable PST is logged without aborting the others.